When two accounts on the same phone each save the same article offline, opening that article from the offline list can show the other account's saved copy. Deleting it should also leave the other account's copy untouched. Each user should only see their own offline articles.

Right now `GetArticlesById` in the offline article service looks up a saved article by `PageID` and the current language only. If another account on the device saved the same page, `FirstAsync` may return that account's row, and the offline details view model would show the wrong title and content. The right fix is to filter on `UserID` too. I'll pass in `ApplicationSettings.LoginID`, the same user key the offline list uses, rather than reading it inside the service. That keeps the service explicit, like `GetArticleCount(user)`.

The delete path needs a look as well, so that it removes only the current user's row. In the existing save/delete test, I'll first add the same `PageID` under "other@example.com". Then I'll check that after the current user saves and deletes, their count is zero and the other user's count is still one.